In MainView, the method that opens the grade book at PathFile, and several presenter class names, contain an unclear fragment "SyviTo" where "P" belongs, for example RefreshListSyviToath and NoteBookSyviToresenter. This makes the code hard to read and search. They should read plainly as RefreshListPath and the matching Presenter names.

Today, when the imported PathFile is not null or empty, the constructor calls RefreshListSyviToath. That method sets _bookOpen from ConectarseBaseDatos and loads the recent documents. The same name is used by the recent-document click handler, by the new-document save path, and by the class header comment and the _bookOpen doc comment. The presenter type checks in the save and discard helpers carry the same odd fragment: NoteBookSyviToresenter, AssistanceBookSyviToresenter and others. CentralizerBookInicialPresenter is already spelled correctly.

This is a rename only, with no change in behaviour. I will rename the method to RefreshListPath and update every call site and comment in all parts of the partial class. The presenter classes must be renamed where they are declared as well, so the other files that define them need changes too. I still need to search the whole project for any "SyviTo" left behind, including designer files and reflection strings. A build plus the existing open and save flows are enough to check it. A simple test would assert that no identifier contains the fragment.